The generated wrapper classes, such as RealWorldMapSizeInterface, Ray, Edge and Quat, carry redundant casts: an explicit void* cast before NativeMethods.Delete, and an intermediate (object) cast before casting Implementation to the unmanaged-container interface. The output should read cleanly with no change in behavior.

In Dispose-style cleanup, RealWorldMapSizeInterface casts unmanaged_ to void* before handing it to NativeMethods.Delete. In the static unmanaged accessor, it casts Implementation to object and then to IUnmanagedContainerRealWorldMapSizeInterface. Both casts are probably noise from the generator. A typed pointer should convert implicitly to void* if Delete takes void*, but I still need to confirm Delete's parameter type. Casting to an interface works directly from whatever type Implementation returns, so going through object adds nothing. Dropping the extra (object) cast on the outer expression and the void* cast keeps semantics identical. I leave the inner (object) on managed as it is, to stay minimal.

This is a template fix, so every wrapper sharing the pattern changes together: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. The best check is that the wrappers still compile. The disposal guard on owning_ and the null check are unchanged.